Most of the mode buttons on the main form do nothing when clicked. LSB, USB, CW, CW-R (and the separate N/R CW pair), AM, RTTY-L, RTTY-U, PKT-L, PKT-U, PKT-FM, FM and FM-N should each switch the radio to that mode over the serial CAT link. The form should then highlight only the chosen button, the same way it does when it reads the mode back from the radio. Today the mode can only be changed on the rig itself, so the panel is display-only for modes.

The mode button panel already reacts to the radio. `ReadCurrenRtxMode` reads the mode and lights the matching button, and `AllModeButtonOff` probably resets the panel before that. But in this part of `MainForm` nothing handles a click on most of these buttons. Two FM handlers already exist: `FmNorButton_Click` and `FmNarButton_Click_1`. The rest of the mode row is inert. Other parts of the form are getting the same treatment in this pass: RF gain, beep level, band up/down, the tuning sliders and the voice record buttons. So this is one piece of turning display widgets into controls.

Each handler does the same three things. It writes the CAT mode command with `RS232.WriteLine`, calls `AllModeButtonOff`, and sets its own button to `Color.LightBlue`. The codes are MD01 for LSB, MD02 for USB, MD03 for CW, MD05 for AM, MD06 for RTTY-L, MD07 for CW-R, MD08 for PKT-L, MD09 for RTTY-U, MD0A for PKT-FM and MD0C for PKT-U. I highlight the button right away instead of waiting for the next poll. That keeps the panel responsive, and if the radio rejects the mode, the timer's read-back will probably correct the display.

FM and FM-N already have working handlers. `FmButton` and `FmnButton` will just call `FmNorButton_Click` and `FmNarButton_Click_1`, so I don't repeat their command strings. That keeps a single place per mode that knows the code. The same idea applies to CW. `CwNButton` forwards to the CW handler and `CwRButton` forwards to the CW-R handler, so both sets of buttons always send the same command.

CW is the one tricky case. There are two visual groups: the CW/CW-R buttons in the mode row and a separate N/R pair. `ReadCurrenRtxMode` lights both groups together, so the click handlers must too. The normal CW handler sets `CwNButton` to LightBlue and `CwRButton` to White. The reverse handler does the opposite. I set both of the pair explicitly because I'm not sure `AllModeButtonOff` touches the N/R buttons. Setting both costs nothing and avoids a stale highlight.

A few things still need a look. The designer may already wire `FmButton.Click` or `FmnButton.Click` into the existing FM handlers through another `Handles` clause. If it does, adding my own handler would send the command twice. I should also confirm that `AllModeButtonOff` clears every button I light here, PKT-FM and PKT-U included. If it misses one, two buttons could stay blue at once. And if clicks can happen while `RS232` is closed, the existing handlers elsewhere probably show how that case is treated, and these should behave the same.

A test should check that each button writes exactly its expected string once. It should check that afterwards exactly one mode-row button is LightBlue. For the CW cases, it should check that the N/R pair matches: N lit with CW, R lit with CW-R. Clicking `CwNButton` should give the same serial output and colours as clicking `Cw1Button`, and the same holds for `CwRButton` and `Cw2Button`. The FM aliases should match their target handlers the same way.